The rule that stops a user from changing a record someone else created is not applied as intended. Before the per-user override in Config is honoured, the code only checks whether the lookup returned null. When no matching Config rows exist, the lookup probably returns an empty list, so the code acts as if an override were present. This happens for employee guarantor attachment types, employee Pencom records and many other entities. Only a user with at least one matching Config row should be excused from the creator/manager check. Everyone else should go through it.

In the employee guarantor attachment type update and the employee Pencom update, a record's UpdatedBy can differ from its CreatedBy. When it does, the code queries Config for a 'CheckUserCreatedVisibility' row for the updating user that is valid today. It then runs the UserData lookup only when Configs is null. That lookup checks that the current session user manages the creator and is connected and subscribed (in the Pencom case, either is connected and subscribed or manages the creator while holding the HRManager role class), and is active and not deleted. DTO.Config probably hands back an empty list, not null, when the query matches nothing. If so, the `Configs == null` test is false for the ordinary user with no override, and the whole UserData check is skipped. The same mistake appears in inverted form in many sibling services, which do `if (Configs != null) return existing`. There an empty result returns early as though the user had the override.

The fix is to treat "no rows" the same as "no result". In this file the condition becomes null or Count == 0. In the services that use the early-return form, it becomes non-null and Count > 0. I am keeping each site's existing shape and only tightening the condition. I considered making DTO.Config return null for an empty result so the old checks would work as written. I rejected that because other callers probably rely on getting a list back, and changing that contract is riskier than being explicit at each call site.

The edge cases are the three states of Configs. A null result must still lead to the check, which is unchanged. An empty list must now also lead to the check. A list with one or more rows must still skip it. Nothing else in the UserData queries changes, and nor does what happens after the block. I will not touch the quirks in how the two queries in this file differ from each other. The same pattern lives in many other services, and I am updating the ones I know about. I still need to search the project for any remaining `Configs != null` or `Configs == null` tests around DTO.Config that I have missed.

Tests should stub DTO.Config for each of the three states and assert the outcome for each. Null and empty must both trigger the UserData lookup. A single matching row must bypass it. Another test should cover the case where UpdatedBy equals CreatedBy, to confirm the Config lookup is not made at all. One more should check that when the UserData lookup comes back empty, the outcome matches the existing not-permitted path.